The number-building routine in our TAPI utilities is hard to follow. Its out flag is called `prefix`, yet it really records whether the number was recognised and reformatted, which later decides whether a "+" goes in front. The working string is called `stx`, which says nothing about what it holds. The area-code length check also goes through a needless string conversion. Please make this routine readable without changing any dialling result, so that the next person debugging a wrongly formatted number can see what each piece does.

`_buildNumber` first strips everything except digits, `*`, `#` and `+`. A leading `+` is removed and the rest goes through `_formatCountryCode`. Otherwise, if the number does not start with `*` or `#`, it keeps the last four digits. At eight or more digits it adds the four before them. At nine or more it adds one or two further digits. At exactly eight it puts `_areaCode` in front. The result is `_countryCode`, a space, then that assembled piece. The out bool is set to true on the `+` path and whenever eight or more digits are present. The comments say that when it stays false, no "+" is added.

The problem is naming, not behaviour. `prefix` reads as if it holds the prefix text, but it only records that a recognised format was found. I am renaming it `foundSpecialFormat` and updating the comment in the short-number branch to match. `stx` always holds the trailing subscriber and local digits being built up, so `localPart` describes it. `this._areaCode.ToString().Length` becomes `this._areaCode.Length`. Since `.Length` works there directly, `_areaCode` is probably already a string and the call is redundant. I want to confirm its type before relying on that. The same tidy-up of redundant `ToString` calls and vague names is happening in the formatter and diagnostics code alongside this.

I am keeping this to a pure rename rather than restructuring the branches. There is a tempting cleanup: the two `Length >= 10` branches build `localPart` the same way whichever way the area-code comparison goes. Folding them, or rewriting the whole ladder, would mix a behaviour question into a readability change. That duplication needs its own look. Every comparison and bound (4, 8, 9, 10) must stay exactly as it is.

Renaming an out parameter does not affect callers that pass it by position. Any caller using a named argument `prefix:` would break, so I need to check the call sites. I also need to check any other comment that refers to the flag as "prefix". The comment labelled "length = 4" actually covers four to seven digits. I will leave its wording alone here, but it is worth noting.

A test should pin the current outputs so the rename is provably neutral. With country code 61, "0298765432" gives "61 0298765432" with the flag true. Exactly eight digits "98765432" with area "2" gives "61 298765432". A nine-digit input exercises the one-digit branch. A number shorter than eight digits comes back unchanged with the flag false. Numbers starting with `*` or `#` leave the flag false, and a leading `+` sets it true. Input with spaces or dashes should show the stripping still happens first.